When a locus is replaced, or renamed, and its new map location is greater than every other locus, it stays at its old position instead of moving to the end. The loci list then falls out of map-location order. A replaced locus should always end up in its sorted place.

Both the replace path and the rename path look for a locus with the matching name and remove it. They then set newIndex to the removed slot, i. The second scan then looks for the first locus with a greater MapLocation and overrides newIndex when it finds one. The doc comment relies on that override. When no remaining locus is greater, nothing overrides newIndex. The locus goes back into its old slot, so a locus moved to a larger location stays in front of smaller ones. The non-replace path probably defaults to the end already, which is why only replacements misbehave.

The fix is to make the fallback the end of the list, _loci.Count after the removal, in both methods. The second scan then handles every other case. If the removed locus was already last, the count equals i, so nothing changes there. I'll reword the doc comment to say "or at the end when none is greater".

A test should cover loci at 1, 3 and 5, then replace the locus at 1 with location 7 and check that it ends up last. It should do the same through rename, check that the renamed event still fires, and check that the equal-location ordering is kept.